The Garage screen code has several naming problems that make it harder to read and search. The public method that rebuilds the car pool list is misspelled "PopupateCarList", and the private helper that shakes the selected-car slots is misspelled "ShakeSeletedCars". In the swap coroutine, the card clone that flies out of a slot is held in a one-letter variable. In the highlight coroutine, the same car's RectTransform is fetched twice under two names. I'd like these cleaned up with no change in behaviour, so the code reads clearly and anyone searching for "Populate" or "Selected" finds these methods.

The Garage class calls PopupateCarList from its setup path and from the coroutine that swaps a pool car into a selected slot. A comment in that coroutine repeats the misspelling. ShakeSeletedCars is called in three places: when a card is picked, with the tutorial flag passed through, and twice with false when the selection is cancelled or confirmed. Both are plain typos in the names. Fixing them is worthwhile because the methods are hard to find by the words a reader would naturally search for.

PopupateCarList is public, so another script, or a UnityEvent wired in the inspector, might call it by name. Before renaming, I need to search the project for other callers. Serialized button or event bindings store the method name as a string, so scene and prefab files also need a look. If the method is bound there, the binding silently stops working after the rename rather than failing to compile. ShakeSeletedCars is private and only called inside this class, so renaming it is contained. I'm renaming outright rather than keeping an old-named wrapper, because a wrapper would keep the typo in the codebase. I'll only add one if the search turns up an external user.

In the swap coroutine, `g` starts out pointing at obj itself. When obj.data is not null, `g` is replaced by a clone instantiated under clickedCardTarget, placed two units in front in depth, lerped toward pos, and destroyed at the end. Every use of `g` outside the first assignment sits behind an obj.data null check, except the read of its position into carPos. I'll rename it to outgoingCard, since that is what the comments already call it. The initial assignment to obj stays as it is, because the empty-slot case still reads its position into carPos. The rename is purely mechanical across the instantiate, positioning, lerp and Destroy calls.

The highlight coroutine gets the car's RectTransform into carRectTransform, and then a few lines later into a second local, carRect. carRect is probably used later for the depth shift the comment describes. carRectTransform is used only to scroll content so the car is visible when it is not in the top selection and not in the tutorial. Both refer to the same component on the same object. Nothing between the two lookups adds or removes a RectTransform; only the parking-bonus call runs in between. So I can keep a single variable named carRect, assigned at the first lookup, and drop the duplicate GetComponent call. The scroll line then reads from carRect. This removes a redundant lookup and keeps the shorter name that the later code already uses.

Edge cases are few because nothing changes what runs. The clone's lifetime, the tutorial shake argument, and the ordering of the fading flag and audio all stay exactly as they are. The one real risk is the public rename and string-based bindings. I'll also check that no other local in those scopes is already called outgoingCard or carRect, to avoid a clash.

For verification, it should compile cleanly, and a search for the old names should return nothing in code or serialized assets. A quick manual or play-mode check should cover the main flows. Selecting a car into an empty slot should not spawn a clone. Swapping into a filled slot should fly the old card out and destroy it. The new-car highlight should still scroll the list to the car outside the tutorial.